The file logger builds its config and log file paths by gluing a backslash between the root and the file name. On platforms where that is not the directory separator, or when the root already ends in a separator, the paths come out wrong. Config.ini and the log files should be found and written under the configured root on any platform.

Right now ApplicationConfig returns Root + "\\Config.ini", and the log file name property returns Root + "\\" + Application + "_" + the timestamp in FileFormat. On a non-Windows runtime the backslash is just an ordinary character. So the logger looks for a file literally named with a backslash in it, instead of Config.ini inside Root. If Root already ends with a separator, the path gets a doubled one. Path.Combine handles both cases and uses the platform separator, so I'll use it in both properties. Concatenating with Path.DirectorySeparatorChar would still double the trailing separator. One edge case: Path.Combine returns the second argument unchanged if that argument is rooted. The file name is built from Application and a formatted date, so that probably can't happen unless someone sets an odd Application or FileFormat.

Tests should check three things. The config and log paths equal Path.Combine(Root, ...). A temp-directory root with Config.ini containing "<application>=true" actually gets the log file written. A root with a trailing separator gives the same paths.